There is no automated UI test for courtesies. Nobody checks that registering a courtesy for one article at one branch asks the expected confirmations, saves the courtesy and its branch, and opens a printed report naming the company and the article. That flow needs coverage. Separately, the supplier agreed-price test only checks messages that appear outside the authorization dialog. If "Modificación Exitosa" shows up while that dialog's flow is still running, the test misses it and fails even though the save worked. Both tests should check every message the user sees.

In the supplier-price test, saving goes through `Responder`, with a handler that fills in `FormAutorizacionesSimples` and accepts. `Responder` hands back the messages it captured while the action ran, but the test throws that value away. The test then asserts "Modificación Exitosa" only against `textos`, the list `Menu` collects. The success message probably appears while the save click is still inside `Responder`, so it lands in the discarded list. I will keep that result in a `dentro` list and assert against `textos.Union(dentro)`. The alternative is to change how `Menu` gathers messages from nested responders. That is a larger change to shared test plumbing and could affect every other test, so I am not doing it here.

The courtesy test follows the same pattern. I create an article named "REFRESCO J034" and mark it `venta = 1`, because the courtesy search probably only lists sellable articles. Then I open `FormCortesias` from the menu and fill `txtNombre` and `txtCantidad`. I pick the article through `Elegir` on `btnBuscar`, set `comboUsuario` to "admin", and tick `APLICA` on the grid row whose second cell is branch 2. Clicking `TSInsertar` triggers the confirmations and then, presumably, opens a `FormReporte`.

The tricky part is the `Responder` handler. It may be called for any window that appears, including ones that were already open, such as the main form. So I snapshot `Abiertas()` before the click and ignore any form in that snapshot. For a new form, I read `CrystalReportViewer1.Text` and close it so the flow can finish and the test does not leave a modal window behind. The cast to `FormReporte` assumes the only new form is the report. If the flow opens something else first, the cast will throw and make that obvious.

The assertions need to pin down three things. First, the exact message sequence: the responsibility question, which includes the user's full name "ADMINISTRADOR" followed by two spaces, and then "¿Desea guardar la cortesia?". I compare the union with `Assert.Equal`. `Union` keeps first-seen order and drops duplicates, so an extra or reordered message fails the test, while one captured by both `Menu` and `Responder` does not count twice. Second, the data: a `cortesia` row matching the company, quantity 3 and the article, and exactly one active `cortesiasucursal` row for branch 2, checked through `group_concat`. Third, the report text must contain both "EMPRESA J034" and "REFRESCO J034".

I still need to confirm that `Responder` really returns a string list and that `Abiertas` exists and returns a collection of forms. If either is missing, the shared test helpers will need a matching change.